The PDF export tests (F7) and the CSV export tests (F8) each carry their own copy of the same steps for a save dialog. Each waits for the dialog to open, pauses, then types a file name and presses Return, or presses Escape to cancel. The two copies have already drifted apart. These steps should live once in the shared test helpers so every export test handles the dialog the same way.

Today 帳票出力Tests keeps a private 開いた画面 that searches Application.OpenForms from the test thread and returns Nothing if the collection changes mid-enumeration. Its F7 helper waits up to 60000 ms for a form whose title ends with "ＰＤＦ書出し", sleeps one second, then either presses Escape or types the name and presses Return. CSV出力Tests does the same thing through its own ダイアログ表示中 check on "ＣＳＶ書出し". It leaves the wait timeout at its default of 20000 ms and has the same typing branch. The duplication exists because the UI thread is blocked inside the modal dialog, so both tests must poll open forms from their own thread.

I'll move 開いた画面 into 試験共通 and make it public, then add two helpers there. One waits for a dialog by title suffix, and the other types a name or cancels. I'm keeping them separate rather than making one combined call, because the CSV test checks mcntFPstrMsg after the dialog opens and before typing. One side effect is that the CSV wait grows to 60000 ms. The existing F7 and F8 tests should still pass, both for a real file name and for the Escape path.